Several controls and fields on the main form still carry designer defaults or typos: DataGridView1, ToolStrip1, Panel1, Panel2, Label2, Label3, OpenFileDialog1, and the misspelled flag mBassInitalized. The names say nothing about what each control is, which makes the code hard to read and maintain. I want them renamed to say their purpose, with behaviour unchanged.

Right now the song library grid is called DataGridView1 and the transport strip is called ToolStrip1. The BASS readiness flag is misspelled mBassInitalized, and it is set, tested and cleared in several places. In this file, StyleGrid gets DataGridView1, StyleTransportToolStrip sets the image scaling on ToolStrip1, and the BASS init path sets mBassInitalized to true. I am renaming the fields where they are declared, to dgvSongLibrary, transportToolStrip, headerPanel, songsPanel, lblKey, lblTempo, openFileDialog and mBassInitialized. That means every reference has to move with them. This file's styling and init code is one place. The designer initialisation, the event wiring (the handlers become dgvSongLibrary_CellDoubleClick and so on), the audio file's EnsureBassInitialized and teardown code, and the test helper LibraryColumn are others.

I am doing a plain rename and not wrapping the old names in aliases. The fields are internal, so the only outside consumer is probably the test project, and it can be updated directly. The compiler is the real check here: any missed reference fails the build. The existing tests that read library rows through LibraryColumn should keep passing with no other changes. Reflection or designer resource keys that still use the old names would be worth a look.